On the business status report, a shop whose takings in the chosen days are all supper shows a supper share of 0%, and one whose takings are all eat-in shows an eat-in share of 0%. Both should show 100%, because the report currently misstates the shop's real mix of takings.

When Turnover is positive, the status calculation rounds BreakfastRate and LunchRate from their amounts. SupperRate is then 100 minus the two, but only if either of them is nonzero. If both are 0, it falls back to a hard-coded "0%". The eat-in share works the same way, with BesidesRate and TakeOutRate feeding EatInRate. So when a shop's takings are entirely supper or entirely eat-in, the share that actually holds the money reads 0%. I don't want to drop the guard and always use 100 minus the others, because that would give 100% even when SupperAmount or EatInAmount doesn't account for the whole turnover. In the fallback I'll compute the share from its own amount over Turnover, rounded to 2 places. I'll also reword the comments that describe the old "0%" rule.

The test uses shop 102, whose single day in the range is all supper and all eat-in. It pins FBreakfastRate at 0, and FSupperRate and FEatInRate at 100.